When a bingo reward is pending but the player's bonuses still are not returned after the retry, the behaviour is not pinned down. The game should give up and show the generic error popup instead of a reward view, so the player isn't left stuck or shown an empty reward.

The existing tests around the bingo reward flow cover the case where collecting a bonus is retried, and they count requests to "user_bonuses/ub-1/collect". What is not covered is the failure path: "bingo/state" reports a pending reward, yet "user_bonuses" keeps answering with an empty "bonuses" list. In that case the flow should wait through its retry, then fall back to GenericErrorPopup, and never open a BingoRewardView for a reward it cannot back with data.

I only add a test, since no other code file changes with it. It stores the pending state and the empty bonus list, records the start time, opens GenericErrorPopup through the existing Open<T> helper, and asserts that at least ten seconds passed. That bound is a lower limit, so it checks that the retry delay really ran and does not tie the test to exact timing. Last, through _app.Host.Run, it checks that ShownViews on the ViewContext holds no BingoRewardView.